The LZW codec classes in this code have names that say nothing about what they are. The decoder and its decode method, and the encoder and its encode method, carry short opaque identifiers. Anyone reading the TIFF strip readers, the strip writer, or the RLW path elsewhere cannot tell that these objects do LZW work without opening them. I want the decoder, the encoder and their main methods to have plain descriptive names, updated at every call site. Behaviour must stay exactly as it is. This matters because these classes sit at the centre of how compressed strips are read and written.

Today the two strip reader classes each keep a field of type VWB. They construct it with (spp, grayandPaletted) and call decoder.Q(stream, size, this.info.VI) to get a strip's bytes. The first reader computes the size as rowBytes times count. The second doubles it when IsSigned holds. The strip writer keeps a YWB field. For every strip it builds a new one with (8, false) and calls compressor.P(this.stripBuffer, this.output). In another file, the RLW branch also builds a VWB with (8, false) and calls the two-argument Q(stream, size). None of these names says LZW, decode or encode. Reading the strip code means keeping that mapping in your head.

The fix I want is a straight rename. VWB becomes LzwDecoder and Q becomes Decode. YWB becomes LzwEncoder and P becomes Encode. I considered keeping the old types and adding descriptive wrappers or aliases. That would leave two names for one thing, and the opaque ones would keep spreading. A rename through the whole project leaves one name per concept.

The rename must reach the class declarations themselves, which probably live in their own files. It must also reach both overloads of the decode method: the three-argument form used by the strip readers and the two-argument form used by the RLW path. It is worth searching the project for any other references, including reflection or string use, though I expect none. Constructor arguments, size arithmetic and the fresh-compressor-per-strip pattern all stay unchanged. So do the other unclear names nearby, such as RDB, OB and SCC.PMB. They are out of scope for this change.

Since no logic changes, the main check is that everything builds and existing tests pass. A useful test to keep or add is an LZW round trip. Encode a known strip buffer with the encoder built as (8, false), then decode it with the matching decoder and the expected length. The output should match the input byte for byte. Reading a multi-strip LZW TIFF, with the last strip shorter than rowsPerStrip, should give the same pixels as before.